The destination editor's code names do not match what it does, which makes it hard to maintain. The button and routine named for "undo" actually write a deep copy of the edit buffer into the stored message or destination slot. The three read-outs for X, Y and spacing are named as text boxes but are labels. Two symbol dialog buttons have generic names, and a menu item is named for undo. Some locals are misnamed too: an index called a destination index is really a label row, and a value called an X anchor is used as the right anchor. Everything should carry names that say what it is and does, with no change in behaviour.

The routine behind the destination editor's button is named as an undo, and the button's click handler is named the same way. Its own summary says something else: it writes a deep copy of the buffer into the stored message or destination slot, chosen by whether the group box reads " Mesajlar ", and the buffer and the stored entry never share an instance. That is a save. Anyone reading the handler, or the undo-named menu item in the designer, expects a revert and gets the opposite. I want the names to say "save", in line with the Turkish naming already used for these controls.

I could instead make the button really undo, which the current name seems to ask for. I am not doing that. The documented behaviour is a commit from buffer to storage, and the user workflow probably depends on it. Changing what it does would be a behaviour change disguised as a fix. So only the method, the handler, the button field and the menu item field get new names. The routine keeps its body, and the handler still just calls it.

The X, Y and spacing read-outs are declared in the designer as System.Windows.Forms.Label but carry a textBox_ prefix. In this file and the grid-selection file, the code only assigns their Text from getStartX, getStartY and getSpacing, or clears them to an empty string. I do not see them read back as input anywhere. So turning them into real text boxes is not the point. The prefix is simply wrong, and I will rename them to a label_ prefix. Every assignment has to follow: the cycle/label refresh, the several arrow-step handlers that move StartX or StartY, and the grid-selection handler in the other file, including its ArgumentOutOfRangeException branch that builds a new polLabel.

While I am here I am also fixing the generic button1 and button2 in the symbol section, naming them for cancel and confirm. In the mouse-drag file, the local destinationIndex is really the selected grid row passed to getLabel, so it becomes a label index. That applies in the drag handler, PaintSelectionRegion and UnPaintSelectionRegion. The value newX / 4 is handed to setAnchorRight, so naming it an X anchor is misleading. I will name it for the right anchor. The integer snapping stays exactly as it is.

The risky part is the designer. Its InitializeComponent wires Click events by method name, so the save button's event subscription, and probably the menu item's, must point at the renamed handler. If not, the build fails, or the old handler is left orphaned. The field declarations near the end of the designer file and every property block that mentions the old names also need updating. Any .resx entries keyed by control name probably need a look too. Text visible to the user is a separate question, and I will leave captions as they are unless they also say undo.

For checking, the main proof is that the project compiles with no remaining references to the old identifiers. By hand, I should confirm these things still work. Pressing the save button, or its menu item, still copies the buffer into the stored slot in both message and destination modes. Selecting a row fills the three read-outs, and clearing the selection empties them. The arrow steps update X and Y live. Dragging the right edge still snaps to whole LEDs and sets fixRight.